Several methods in GameManager use placeholder local names that say nothing about what they hold: val1 to val5, and char_count for something that has nothing to do with characters. This happens in the stamina-cost calculation, the status and rank display with its saved prefs, the retry check, and the skill-up preview. Readers must trace each assignment to learn which stat or piece of equipment a variable stands for, which makes review slow and mix-ups likely. The names should describe their contents. Game behaviour, displayed text and saved values must stay exactly the same.

Four places in GameManager rely on numbered or misleading locals. GetUseStaminaValue computes a reduced stamina cost for each of equip_weapon, equip_armor, equip_ring and equip_ring2. Each cost is the item's stamina minus stamina times plus times 0.1 times the rate from MainGameData row 18. The four results go into val1 to val4, are summed into val, and are then clamped to at least 1. The status refresh stores GetHPMax, GetStaminaMax, GetAtk, GetDef and GetHeal in val1 to val5. It uses them to pick rank rows from StatusRankData and later writes them as ints to the status_hp, status_stamina, status_atk, status_def and status_heal prefs. PushRetry reads MainGameData row 55 into char_count and compares GetRetryLife against it. The skill-up coroutine reuses val1 and val2 across four stats to build "current=>next" strings.

None of this is wrong. The trouble is that the numbering carries no meaning. In the status refresh, val3 has to stay paired with _RANK_ATK_ENEMY and status_atk, and nothing but position enforces that. A swap would compile cleanly and quietly save the wrong stat. char_count is worse than a number, because it suggests a character count when the value is the retry life needed to retry.

I'll rename rather than restructure. The five rank lookups and the five SetInt calls are nearly identical, and that invites a helper or a table of stat descriptors. That would change more lines and risk changing how things run. Renaming alone makes each pairing checkable at a glance. In GetUseStaminaValue I'll use weaponStamina, armorStamina, ringStamina and ring2Stamina, keeping val as the running total since the clamp and the skill factor work on it. In the status refresh I'll use statusHp, statusStamina, statusAtk, statusDef and statusHeal, matching the pref keys they end up in. char_count becomes needRetryLife. In the skill-up preview I'll use nowValue and nextValue. They stay reused across the four stat blocks, as val1 and val2 are now, so the shape of that coroutine does not change.

Every expression must stay the same apart from the names. The 0.1f factor, the rate row, the Mathf.Clamp floor of 1, the rank comparisons (threshold <= stat), the (int) casts, the weight-times-10 save, the >= retry comparison, and the lv==lvMax ternary that repeats the current value at max level must all keep their meaning. The skill-up block passes 0 to GetAtkEnemy, GetDef, GetHeal and GetStamina for the current value. I'll leave that argument as it is. The name nowValue matches how the string is shown, but I'm not changing what gets fetched. The existing comments about the floor being applied before the skill factor and about picking the highest row whose threshold is at or below the stat still apply, and I'll keep them next to the renamed code.

Every new name must be free in its scope. nowValue and nextValue are declared once with float and then reassigned, so the later blocks must not redeclare them. I also need to check that no field or parameter in GameManager already uses names like statusHp or needRetryLife, where a local would shadow it. These are method locals, so no other file can refer to them, and nothing outside this class should need to change.

Because this is a rename, a test should show that results are identical. For a fixed set of equipment with known stamina and plus values, GetUseStaminaValue should return the same number as before, including when the sum falls below 1 and is clamped. After a status refresh, the five status prefs and status_weight should hold the same ints, and each rank text should match its own stat. PushRetry should still move on to Main exactly when retry life reaches the row 55 value. The skill-up strings should read the same for each stat, including at lvMax.